When a GroundplaneControl is unloaded and loaded again after the user has zoomed, for example when it is moved in the visual tree or a tab is switched, the zoomed view becomes the new "original". Zooming back out then returns only to that zoomed level and never to the true starting view. Reloading the control should keep the baseline it had before zooming, so that zoom-out still restores the original view.

Right now GroundplaneControl_Loaded always takes a snapshot. It wraps the current RenderTransform in a TransformGroup, copies its Value into a new MatrixTransform, and stores that in OriginalTransform, which is the baseline Zoom() scales from. Loaded can fire more than once over a control's life. When it fires after a zoom, RenderTransform holds the TransformGroup that Zoom() built, so the zoomed state gets frozen in as the baseline. The comment on the handler even says whatever RenderTransform holds at that moment becomes the baseline. That is the bug: a reload quietly resets what "zoomed out" means.

I don't want to take the snapshot only on the first Loaded, because outside code might assign a new RenderTransform between loads, and that new transform should become the baseline. So I'll remember the exact TransformGroup that Zoom() last assigned, in a field ZoomTransform. On Loaded I'll retake the snapshot only when nothing has been zoomed yet, or when RenderTransform is no longer that same instance. This is a reference comparison, which is what I want, because Zoom() always assigns a fresh group. I'll update the doc comment to match. A test should zoom, raise Loaded again, zoom out, and check that the original matrix comes back. A second test should zoom, replace RenderTransform from outside, raise Loaded, and check that the new transform is taken as the baseline.